The word-list engine spells out the names of its six list files (adverbs, clichés, dialog tags, ignored phrases, ignored words, monitored words) as string literals in three places: loading the built-in lists, reloading the user lists, and writing everything back to the working folder. The shared global class already declares these file names. Renaming a list file therefore means hunting down literals that can silently drift apart. The engine should take every list file name from that single shared definition. The files read and written must stay exactly as they are today.

The engine currently builds every list path by appending a hard-coded string to a settings folder. In the constructor, m_Adverbs, m_Cliches and m_Tags are read with GLS.ReadEncryptedFile from m_Settings.m_sFilesFolder plus "adverbs.sefl", "cliches.sefl" and "dialogtags.sefl". ReloadCustomFiles clears the user lists and loads m_Phrases, m_IgWords and m_MonitoredWords with GLS.LoadFile from m_Settings.m_sCustomFilesFolder plus the three ".txt" names. The save routine de-dups the lists and then writes all six with GLS.WriteFile into m_Settings.m_sWorkingFolder, repeating the same six literals. That makes two copies of each name in this file, and another copy in GLS.

GLS already holds public const strings for these names: m_sAdverbsFile, m_sClichesFile, m_sTagsFile, m_sWordsFile and m_sMonitoredWordsFile. The phrases constant is spelled m_sPhrasessFile, with a doubled "s". If the engine refers to the constants, that spelling ends up at call sites. So I'll first rename it to m_sPhrasesFile in GLS, keeping its value "ignoredphrases.txt", and then use the corrected name in ReloadCustomFiles and in the save routine. Renaming a const can break any other code that already uses the old spelling. Before I finish, I need to search the project for m_sPhrasessFile.

I could instead add private constants in this class or a small helper that builds each path. Either would be a second source of truth next to the one GLS already has, and GLS is probably what other parts of the app use for these names. Pointing straight at the GLS constants keeps the call sites nearly identical and removes the duplication without adding anything new. I'll leave the folder choices as they are: m_sFilesFolder for the encrypted built-ins, m_sCustomFilesFolder for the user lists, and m_sWorkingFolder for the write-out. I won't change the reader and writer calls either. This is only a cleanup of the names.

Because the values are consts, C# inlines them at compile time, so the concatenated paths come out exactly as before. The values I'm relying on ("adverbs.sefl", "cliches.sefl", "dialogtags.sefl", "ignoredphrases.txt", "ignoredwords.txt", "monitoredwords.txt") match the literals being replaced character for character. The main edge case is a typo in a constant name. The compiler catches that, which is a real gain over literals, where a misspelled file name would only surface when a load fails at runtime. Other places that still use literals for these names, such as installers or settings code, still need a look, but they are outside this change.

A test should fix the behaviour rather than the wiring. Build the engine against a temporary folder set, save, and assert that the working folder ends up with exactly the six expected file names and that their contents round-trip through ReloadCustomFiles. A compile-time check that GLS.m_sPhrasesFile equals "ignoredphrases.txt" would also guard the renamed constant's value.